The XML-backed project model class is spelled `ProjectXmModel`, which looks like a typo for "Xml". It shows up in the project manager, the main window's open-project paths and the tests. It should be named consistently so readers stop tripping over it and searches for "XmlModel" find it.

The model class carries `[XmlRoot("GUIProject")]`, and `PRIVEVIOProjectManager` uses it as its field type. It is also the generic argument to `SimpleXmlUtil.SaveXml` and `XmlSerializeHelper.DeSerializer`, and the return type of `LoadProjectModel`. The main window's open and history paths hold the loaded result in locals of that type. A comment in the rename method even calls it `PrjXmlModel`, a third spelling. I'm renaming the type to `ProjectXmlModel` and updating every reference, and I'm correcting that comment to match.

The element names on disk should stay the same. The root element is fixed by `XmlRoot("GUIProject")` rather than taken from the class name, so existing project files should still load. I should still check that no other attribute or code path depends on the type name.

In the tests, only the `Reload` helper's return type and the local in the save-and-reload test need updating. The assertions on `uiGroup.UIItems`, `resourceGroup.FontSettings` and `resourceGroup.ImageSettings` stay as they are. If they still pass after the round trip, that confirms the serialized shape didn't change.